The Swedish comments in the side-panel control (Panel_Sides) are garbled. Every å, ä and ö, and a capital Ä in one summary, shows up as two-character junk such as "Ã¥" or "Ã¤". This makes the constructor notes, the constant descriptions and the XML doc summaries hard to read, and the summaries look broken in IntelliSense tooltips. Please restore the intended Swedish letters throughout the file so the comments read normally again. Code behaviour, layout logic and the wording of the comments must stay exactly as they are. Only the corrupted characters should be fixed.

The class works as it should. The constructor picks the header name and the content from the type of child_control. Uppdate_PanelSize sets the parent StackPanel width from the middle column plus BORDERWIDTH, or to MIN_WIDTH_COLAPST when MainColumn is zero wide. The mouse handlers resize, minimize or expand the panel between MINWIDTH and MAXWIDTH. None of that needs to change. The problem is only in the comments: the field remarks, the constructor's routing notes, a comment in Expand_Panel, and the summaries on Uppdate_PanelSize, Reset_MoveBorder, Resize_Panel and the event handlers are full of sequences like "Ã¥", "Ã¤", "Ã¶" and "Ã„".

That pattern is the usual sign of UTF-8 bytes that were decoded as a single-byte Western code page and then saved again. Each non-ASCII letter became two visible characters. So the fix is to map each broken pair back to its letter: "Ã¥" to å, "Ã¤" to ä, "Ã¶" to ö, and "Ã„" to Ä in the Resize_Panel summary. Every affected line then reads as plain Swedish, for example "Om två panelen är på länsa sidan" and "Sätter på division till true".

I could leave the comments alone or rewrite them in English, since some newer comments in the file are already English. But the task is to repair the text, not to reword it, and a translation would mix a content change into a character fix. I will keep the wording exactly as it is, odd spellings like "panlena", "kolapst" and "Prånta" included, and change only the broken characters. That keeps the change easy to review, because each edited line differs only where the bad sequences were.

The main risk is doing this again. The file has to be saved as UTF-8, and I probably want a byte-order mark or an editorconfig rule so that Visual Studio or another editor does not re-decode it as a legacy code page. I need to check that the existing English comments and every code token stay untouched. The string literals that matter at runtime, "Rubrik" and "Empty", are pure ASCII, so the encoding fix cannot change them. Since only comment text changes, the compiled output should be the same. No other code file has to change. Other files in the project may have the same corruption, but I would need to look before claiming that, and this fix is about this control only.

There is also a subtle risk: a careless find-and-replace on "Ã" could hit text that legitimately contains that letter. The file has no Ã that is meant to be there, so a targeted pair-by-pair replacement is fine. I will check that no "Ã" remains at all afterwards, and that no single letter was double-converted into something like "Ã" followed by a stray character.

For verification, there is no behaviour to pin down with a unit test, because the logic is unchanged. The useful checks are that the project still builds, that the doc-comment tooltips for methods like Uppdate_PanelSize now show proper å/ä/ö, and a simple scan that fails if the file contains "Ã" sequences again. Such a scan could become a cheap guard against the file being re-saved with the wrong encoding in future.